Four handlers in the DravoVia namespace record their undo step with the mark-number undo command. The step they take is a mark-edit operation, so its undo entry should be the mark-edits copy command used elsewhere. Undoing any of these four actions should then restore the Mark Edit tool's state consistently, whichever handler created the entry.

Each of these four handlers does the same thing. It returns early when doc is null. Otherwise it builds a global::MarkNumberUndoCommand from _mainVM and doc, calls Execute on it, and hands it to doc.InsertUndoCommand. The command type is the only thing I need to change. I want all four sites to build global::CopyMarkEditsCommand instead, with the same (_mainVM, doc) arguments. Its UnExecute clears the MarkEditTool's SelectedMarks, SelectedMark and MarkNumbers, so it covers mark edits as a whole rather than only numbering. The null guard, the Execute-then-insert order and the rest of each handler stay as they are.

I am swapping the type at each call site instead of adding a wrapper or making MarkNumberUndoCommand delegate. That keeps one command type for these undo entries, and all four sites get the same edit. In the same pass, CopyMarkEditsCommand.UnExecute should look up the tool by nameof(MarkEditTool) rather than the literal "Mark Edit". Whether _mainVM.Tools is really keyed that way still needs a look, because if it is not, the lookup returns null and UnExecute throws. I also need to check whether any other code still constructs MarkNumberUndoCommand. A test should run each of the four actions, undo it, and check that the tool's selections and MarkNumbers are restored without an exception.